Two behaviours in the other apps are not pinned by tests today. First, reopening Team2Manage in the same session must not ask for team members again. Second, the resume-entry screen must add the role typed in its combo box to the main list. Both are regressions users would notice, so the existing tests should also check them.

The Team2Manage test currently stops after the first open has collected five names and created the member folder. Nothing proves that a second open goes straight to T2M_main. To check it, I open again through Button45 with a handler that sets names to Nothing. Then I assert that no dialog failures were recorded and that names is now Nothing. The member prompt, if it were ever shown, would be an unanswered dialog and would land in d.Failures. So an empty Failures list is the real signal that the app did not ask again.

In the resume test, the ICR_enterResume handler only reads ListBox1 and ListBox2 and then closes. I extend it to type "Dev Java" into ComboBox1 and press Button1 before closing. I register a MsgBox answer because saving probably confirms with one. After Button2 I assert that the main ListBox1 holds exactly "Dev" and "Dev Java". I sort first, so the assertion does not depend on insertion order. The existing assertions on found and on Failures still apply.